The LessonCombinedKind enum members are being renamed from Chinese identifiers (标准, 组合) to English ones. The lesson management code that opens an editor on double-click still compares against the old names, so it won't compile. It should pick the right editor using the new names.

The double-click handler takes Bind.Current.Value, checks its CombinedKind, and opens CommonLsnEditFm_Standar for 标准 or CommonLsnEditFm_Assemblage for 组合. Any other kind opens nothing. Once the enum uses English members, those two comparisons stop compiling. The new EnVCLesson entity already exposes CombinedKind as a LessonCombinedKind. I map 标准 to Standard and 组合 to Assemblage, which matches the existing form names. The branch structure and fall-through stay as they are.

I'm keeping the plain equality checks rather than switching to a switch statement, because only the names change and the behaviour shouldn't. The comment above the checks still mentions 标准 and 组合, so it is worth updating as well. I still need to search the rest of the project for other uses of the old member names, and check whether kinds are saved or serialized by name, since renaming would break reading that data. A test should confirm that a Standard lesson opens the standard editor, an Assemblage lesson opens the assemblage editor, and any other kind opens no editor.